The data views' Add commands no longer line up with the dialog-mode API. They pass DialogWindowMode.Create or DialogWindowMode.Add, but new-record dialogs now need to be opened uniformly in the new-record mode. The views also need to resolve their resource and service references unambiguously, so the UI project compiles and "Add" opens the dialog in the correct mode again.

In the MT group view, Add builds an MTGroupDialogWindow with DialogWindowMode.Create, sets DVPId from the current view panel, and prefills the name from the focused parent group. Other views use the same pattern, and ContractDialogWindow even uses DialogWindowMode.Add. The mode naming is inconsistent, and the target name is NewMode. I'm doing a straight rename at each call site rather than keeping aliases on the enum. Keeping two names for one state would leave the same inconsistency in place.

While here, I'm adding a TradeResources alias for QuataVik.SME.Trade.Common.Resources to this file, matching the sibling views. That way trade strings have one name everywhere and do not clash with the common Resources class. Elsewhere, service references such as UserAccessService, ImagesService and ParametersService move under Settings. Remaining views still need a look for Create and Add. A test should confirm that Add opens the dialog in NewMode, with DVPId and the parent-derived name preset.